Looking up a field's display type by its internal name returns an empty string whenever the internal name differs from the display name. Also, converting a malformed date string can throw instead of falling back to the original value. Both should behave predictably.

The type-name lookup fetches the field with list.Fields[internalFieldName]. That indexer on SPFieldCollection probably matches the display title, not the internal name. So for any field whose internal name differs, such as one renamed or containing encoded characters, the call throws and the bare catch returns an empty string. Calling GetFieldByInternalName matches what the variable name says we pass. It still throws for an unknown name, so the existing try/catch keeps the empty-string fallback for missing fields.

The date conversion splits the input into arrayDTime and indexes elements 0 to 2. It only catches ArgumentException. Input with fewer parts would probably raise IndexOutOfRangeException, which escapes rather than falling back to result = stringValue. I am widening that catch to Exception so any malformed value returns the raw string. Tests should cover a field with differing internal and display names, an unknown field name returning empty, and a date string with too few separators returning unchanged.